In M3Obs.Process, two local names mislead readers. fV holds the timer value from before this frame, not a velocity. m_fPosition is a local vector but carries the member prefix. Both should have names that say what they hold, so the first-frame creation check and the comet snap logic read correctly. Behaviour must not change.

In Process, the value of m_fTime is saved in a local called fV before fElapsedTime is added. The saved value is used only to detect the first frame with elapsed time, when the object gets created. The name suggests a velocity, which hides that intent. Further down, the comet's current localPosition is copied into a Vector2 named m_fPosition. That looks like a field and has an "f" prefix even though it is a vector. Its distance to target_location is then checked against 0.05 to snap the comet into its cell. I'll rename them fOldTime and v2Position. These match the prefix style used elsewhere, for example v3Scale and fOldTurn in M3Item, where the same kind of cleanup is going on.

This is a pure rename inside method scope, so there are no edge cases beyond making sure neither new name clashes with a field or another local. The comparisons fOldTime == 0 && m_fTime > 0 and magnitude < 0.05 stay exactly as they are. Existing behaviour tests should be enough: creation on the first frame with elapsed time, and the snap near the target.